Every web-page test class in the test project sets up its own AppDomain, its own HttpListener on the API base URL and its own hand-written serve loop, and then captures request bodies into fields. The configuration pages tests, the DNS, Active Directory contacts and Exchange page tests all repeat this near-identical plumbing, so each file is mostly boilerplate and any fix to listener handling has to be made in several places. I want these tests to share one harness for hosting the web side and faking the API. Each test should state only its routes, its canned answers and its assertions.

Today ConfigurationPagesTests builds a static AppDomain named "configuration-web", pointing its ApplicationBase at the test directory and its ConfigurationFile at the test assembly's .config. It creates the Pages object in that domain with CreateInstanceAndUnwrap. Pages derives from MarshalByRefObject and exposes ApiBaseUrl from ConfigurationManager.AppSettings. The constructor adds that URL as an HttpListener prefix, starts the listener and runs a background thread called Serve. Serve loops on GetContext and swallows HttpListenerException and ObjectDisposedException at shutdown. It matches only /panel-conf/password-complexity. A PUT has its body stored in _saved and gets an empty 200. Any other method gets the section JSON. Every other path gets a 404 with a "not found" message. The Exchange, DNS and Active Directory page tests repeat the same loop, differing only in routes and in what they record.

The real need is deduplication. I am pulling the AppDomain creation and the ApiBaseUrl lookup into a WebPage base class that page types derive from, with a static WebPage.Create<T>() that instantiates them in the web domain. The listener, thread and response writing move into a FakeApi that takes the page, which presumably supplies the base URL, plus a function from a route string and body to a status and answer. FakeApi also records request bodies so tests can ask for them by method through Bodies("PUT"). That replaces the per-class _saved, _posted and _requests fields.

I considered keeping a virtual Serve override per class instead. That still leaves each test parsing HttpListenerContext itself, though. A delegate keyed on a "METHOD /path" string keeps each test's routing to a few ternaries, and it lets the DNS and contacts tests inspect the body to return 409 for a taken name. Returning a (status, body) tuple covers the 200, 201, 404 and 409 cases that the existing tests use.

There are edge cases to check. The old configuration Serve treated any non-PUT method on the path as the GET, while the new route function matches "GET /panel-conf/password-complexity" exactly, so any other method now falls through to 404. That is fine because the controller only issues GET and PUT, but it is stricter. The route string has to be built from the path without the query, or query-carrying GETs in the contacts tests will miss. I need to check how FakeApi builds it. The old ActiveDirectoryPagesTests requests list recorded PathAndQuery, so those assertions may need another accessor. Content type should stay application/json. Shutdown must still tolerate the listener closing, so Dispose on FakeApi has to stop it cleanly. Each test class used its own named AppDomain, and sharing one domain across classes should be harmless because Pages only reads config. If xunit runs classes in parallel, though, the shared listener prefix could collide. That needs a look at the harness or the collection setup.

Beyond this file, the DNS, Active Directory and Exchange page tests change the same way. The WebPageHarness file introducing WebPage and FakeApi has to exist. The now-unused usings for System.Net, System.IO, System.Threading, System.Text and System.Configuration go. The doc comments stop describing the HttpListener and AppDomain details and point at the harness instead.

For the test itself, the behaviour it pins stays the same. The section renders as "_PasswordComplexitySettings MinPasswordLength=9". Saving "12" returns the success anonymous object text. Saving null returns "nothing". The assertion on the body tightens, though: Assert.Single over the PUT bodies checks that exactly one PUT happened and contains MinPasswordLength with Value 12. That does not confirm the null save sends no request, since the null save runs after the assertion.